In the accounts-payable service, every method that works with a `clsContaPagar` instance keeps it in a local named `oclsContacontabil`. That name means "contábil account class object" and refers to a different concept, the chart-of-accounts entry. Anyone reading the search, insert, update or delete paths is told they are handling a chart-of-accounts object when they are handling a payable. I want these locals to carry a name that says they hold a payable. This brings the file in line with the naming cleanup happening elsewhere in the Web API. Behaviour must stay exactly the same.

The service builds or receives a `clsContaPagar` in several places. Three query methods set the session connection string from `Methods.GetConnectionStringEmpresa(cdEmpresa)`, create `new clsContaPagar()`, set filter defaults inside a "valores padrão" region, and call one of the `Pesquisar` overloads. The insert and update methods first check that `somaParcelas` equals `conta.ValorTotal`. They then get the object from `BindclsContaPagar(conta)` and call `Inserir` or `Alterar` with `conta.CdUsuario.Value`. The insert also reads back `CodigoContaPagar`. The delete method calls `Excluir(cdContaPagar, cdParcela, cdUsuario)`. In all of these the variable is named `oclsContacontabil`.

The problem is only the name. It looks copied from code for the contábil (ledger) account class, and it now points readers the wrong way. `cdContaContabil` is a real filter argument passed into `Pesquisar` in these same methods, so a variable whose name also says "contábil" makes it easy to mix the two up. The same cleanup is under way in other files, where names like `intRetorno`, `dbl1` and `nullable1` are being replaced with clearer ones. I want this file to follow that pattern.

I'll use `objContaPagar`. The `obj` prefix matches the existing convention in the project, for example `clsStaticConfiguracaoSistema.objConfig`, and `ContaPagar` matches both the class and the service namespace. I could take this further: inline the object creation, rename `Result`, or merge the repeated connection-string setup into a helper. The structure invites it, because the three query methods repeat the same preamble. I'm not doing any of that here. This change is only meant to fix misleading names, and reshaping the methods would make it harder to confirm that nothing else changed.

The rename has to cover every use in each method. That includes the declarations, the `Pesquisar` calls, `Inserir`, `Alterar`, `Excluir`, and the `CodigoContaPagar` read that fills `cdContaPagarRetorno`. Each variable is local to its own method, so renaming it cannot collide with anything in another method. I still need to check that no method already has another local or parameter called `objContaPagar`. Any such name would clash with the new one at compile time.

Nothing outside this file should need to change. These are method-local names, so no signature, no returned anonymous object, and no serialized property name depends on them. The insert returns `new { response.Status, response.Message, cdContaPagarRetorno }`, and none of those names change. So the JSON shape that callers receive stays the same. `BindclsContaPagar` keeps its name because it is a method, not one of the locals. I'll also search the file for any leftover `oclsContacontabil`, including in comments, so the old name doesn't survive somewhere.

No new test is needed, because behaviour does not change. The useful checks are that the project still compiles, and that the existing search, insert, update and delete paths still return the same `Status` and `Message` values. The insert path should also still return `cdContaPagarRetorno`. The parcel-sum validation should still throw its `ArgumentException` with the same message whenever the sum of the parcels differs from the total.